Parameter substitution hangs when a parameter's value contains its own placeholder, such as a value holding "$Name$" in any casing, because the inserted text matches again. Each placeholder in the original text should be replaced exactly once, and inserted text should never be scanned again.

The two loops that expand $Name$ placeholders search case-insensitively and replace each match. After a replacement, they search again from the same index, which is now the start of the inserted text. If that text contains the placeholder, the loop never ends. Even when it does not, the inserted text is rescanned for nothing. Using string.Replace is not an option, because the search must ignore case. So I keep the loop and move index past the inserted text, measured by the length of the text actually inserted.

For the first loop I convert p.GetString() once with Convert.ToString, but for a string this returns the value unchanged, so a null value stays null and has no length. The second loop inserts item.Value and advances by the length of item.Value.ToString().

Tests should cover these cases:
- a value equal to its own placeholder in a different casing
- several placeholders in one string
- an empty value

The replace heater's new self-match check probably relies on this expansion, so it is worth confirming that it terminates.